Several generated config tables, including the family community level table, are meant to be plain ordered lists, yet loading also builds a dictionary keyed by Id. Rows that share an Id probably make loading fail. These tables should load as lists only, keeping every row in file order.

Today the TbFamilyCommunityLevelConfig constructor reads a size from the ByteBuf and deserializes each FamilyCommunityLevelConfig. It appends each row to _dataList and also calls _dataMap.Add with the row's Id. Dictionary.Add throws on a repeated key, so a table whose rows share an Id probably cannot load, and where Ids are unique the map is only extra memory. I want these tables to be list-only. A TryAdd or indexer assignment would avoid the exception, but rows would silently shadow each other under one key. So I am dropping the map field, its construction and the Add call, and keeping the list and the read loop as they are. TbNpcConfig, TbWarpConfig, TbDungeonConfig and the other tables need the same treatment.

Any other member of these classes that reads _dataMap, such as a Get-by-id accessor or a resolve step, has to go or move to the list, and callers that look rows up by Id still need a look. A test should load a buffer holding two rows with the same Id and check that no exception is thrown, both rows are present, and file order is kept. It should also cover an empty table.